The customer model in the back office fails to build because the special price type used when copying a customer's special prices has moved to a new enum type. The model needs to compile and keep carrying each price's type across correctly.

When the customer model copies special prices, it builds two sets of new entries from `price`. Each entry takes CustomerId, PriceListId, Ranking and SpecialPriceTypeId from the source. SpecialPriceTypeId is assigned directly. The target's SpecialPriceTypeId now appears to be typed as the `SpecialPriceType` enum, while the source value is probably still a plain integer or an older type. The direct assignment therefore no longer compiles. I add an explicit cast to `SpecialPriceType` at both places. I keep the source type as it is rather than changing it, because the source is probably shared data that other code reads.

The `ValueType` alias in the using block also needs to point at `FenlaRa.Service.Contracts.BackOffice.SpecialPriceType` so that code using the alias still resolves. I also drop the unused AutoComplete, The and Wait usings. One edge case is that the cast never fails at runtime. An unknown number quietly becomes an undefined enum value, so I still need to check that the stored numbers match the enum members. A test should copy prices of each type through both paths and check that every enum value comes out unchanged.